Per-request headers passed to GetModelAsync, PostModelAsync and PutModelAsync leak into later calls. They are written onto the shared client, so a call made without headers still sends the last call's custom values. Each header should apply only to its own request, while headers added through AddToHeader stay persistent.

Today each of the model methods loops over args.Headers and does Remove then Add on httpClient.DefaultRequestHeaders. The client comes from GetHttpClient and is probably reused across calls. That makes a one-off header sticky: a later GetModelAsync with no Headers inherits whatever the previous call set. It also blurs the line with AddToHeader, which is meant to change the persistent defaults. I'll build an HttpRequestMessage per call with the right HttpMethod and URL, plus the StringContent for Post and Put. The args.Headers go on that message's Headers, and it goes out through SendAsync with the same cancellation token. The Remove dance is then unnecessary because the message is fresh. Defaults still flow from DefaultRequestHeaders.

The existing test only checked r1, r2, v3, which passes even with leakage. I'll extend it. After the r1 and r2 gets, a post with header "p" follows, then a plain get that must record null, and then the AddToHeader-driven "v3" get. The expected sequence is r1, r2, p, null, v3.